The runtime debug helpers for goods are static methods on GoodsRuntimeTools: reading an amount, adding, removing, add-all, remove-all, normalize-all and listing. Nothing exposes them in a running build, so testers cannot give themselves materials, clear storage or look up valid good names without attaching a debugger or writing throwaway code. Each helper should be callable from the in-game Quantum Console under a short, grouped name with a one-line description, matching how the other runtime tool classes are being exposed.

GoodsRuntimeTools already holds the logic I need. GetGoodAmount, AddGood and RemoveGood check the name with IsValidGood, resolve it through GetValidGoodName, and call StorageService.GetStorage(). AddAllGoods walks Settings.Goods. RemoveAllGoods and NormalizeAllGoods work on StorageService.Main, and ListGoods builds a "Goods:" string. They are all public static methods that take simple string and int parameters. What is missing is not behaviour but a way to reach them in a live game. Quantum Console can find static methods through its attributes, so I will import QFSW.QC and tag each method with [Command].

I prefer attributes to a separate dispatcher or a hand-built command table. A table would copy every signature and drift as the methods change, while an attribute stays on the method itself. For names I use the dotted "good.*" prefix in line with the sibling classes ("resolve.*", "trader.*", "effects.*", "game.*"), with kebab-case for the multi-word commands: add-all, remove-all and normalize-all. The descriptions must match what the code actually does. The add-all text says 777 per good, which needs checking against the loop body. Remove-all and normalize-all act on the main storage, not GetStorage(). Normalize-all leaves a random amount between 30 and 90. I should confirm those exact bounds and the 777 in the code before I commit to that wording.

Invalid names are still caught by the Assert.IsTrue guards. In builds where assertions are stripped, a bad name probably falls through to GetValidGoodName, so good.list is useful for finding valid names first. A test should check that the console registers each good.* command with the expected parameters, and that good.add followed by good.get returns the higher amount.